When a countdown timer reaches zero, nothing happens: there is only a placeholder where the alert should be. The app should honour the user's options. It should play the chosen sound and vibrate when a timer finishes, give a short buzz on tap, and keep the device from idling off while it runs.

Right now `timerTick_Tick` counts each running timer down and sets `IsRunning` to False at zero, but the finish branch holds only a comment. The option fields `KeepAwake`, `NotificationAudio`, `NotificationVibrate`, `ResponseVibrate` and `strWAV` are probably already there but unused. So I'll call `SystemIdleTimerReset` from CoreDll at the top of each tick when `KeepAwake` is set. In the finish branch I'll play a `Sound` for `strWAV` and then a one-second vibrate, each gated by its own flag. The tap handler gets a short 100 ms vibrate when `ResponseVibrate` is set. The vibrate lives in a small class that switches the NLED device on and off with a sleep in between. That blocks the UI thread for the length of the buzz, which I accept for these short durations.

The test should drive a tap and a tick with every option on. It then checks that the tapped timer ends at zero and is not running, so the tick path reaches the P/Invoke calls. Afterwards it clears the flags so other tests aren't affected.